The rectangle type's intersection and point-containment helpers are leaving the graphics API. The pack action test still uses intersection to check that packed figures do not overlap, so it needs to make that same check without them. Otherwise it stops compiling.

Right now the pack test runs PackAction with PackPadding set to 0. It then asserts that First.Bounds.Intersection(Second.Bounds) does not have both a positive width and a positive height. Intersection returns an empty rectangle when IntersectsWith is false. Otherwise it builds the max/min overlap. With zero padding the packed figures probably sit edge to edge. IntersectsWith counts touching edges, so the intersection exists but one of its sides is zero, and the assertion passes.

IntersectsWith is still available, and it looks like the obvious replacement. I can't use it: it treats touching edges as intersecting, so it would fail the test for abutting figures. Instead I compare the two rectangles directly, using strict less-than on x against getMaxX and on y against getMaxY. That means "overlapping area" just as before, with touching still allowed. The remaining assertions stay the same: First.X is 0, and after undo it is back at "10,10,40,20". The geometry test also has to drop its intersection and containment assertions.